The report of unvisited points breaks when a car has no stop at all in the chosen time window. For rows with no visit count, the report reads the nearest-stop details from field 11 of the row. When that field is empty, building the row fails instead of listing the point. The report should still list every unvisited point. Where a nearest stop exists it should be shown as before. Where none exists, the cell should be left blank. That way a quiet car doesn't stop the whole report.

Today, for each row of def_progs whose SubItems[9] is empty or "0", the loop splits SubItems[11] on "<>" into wordv. It then reads wordv[0] through wordv[3] without checking how many parts came back. The comment assumes at least one stop was loaded. When a car has no stop in its window, field 11 is empty and the split gives a single element. Reading wordv[1] then throws an index error, and the report is lost.

The fix I want is the smallest one. I keep the row exactly as it is: the point name, SubItems[2], SubItems[8] and "NEVIZITAT". Only the last cell changes. It gets the "Cea mai apropiata" text with the stop details and the SubItems[12] distance only when wordv.Length is at least 4, and stays empty otherwise. I won't fill in placeholder values, because a blank cell reads better than invented figures. I also won't drop the row, since an unvisited point is exactly what the report exists to show. The indcn counter still goes up either way. I'll rewrite the comment so it states the real rule instead of the false assumption. The other report builder, which splits column 11 into infos, has the same pattern and gets the same guard.

A test should build an unvisited point with an empty field 11 and check three things. The report is produced, the row appears with NEVIZITAT, and the last cell is empty. A second case with a normal four-part field 11 should still show the nearest stop, the seconds, both times and the distance as before.